The items code doesn't compile against the current currency enum. It still refers to `CurrencyType.Cash` and `CurrencyType.Invalid`, but the enum now uses upper-case members such as `CASH` and `NONE`. Cash rewards on cell board items need to map to the cash currency again, and unknown item ids need to fall back to "no currency".

In this file, cell board items whose reward item is of type CASH get registered as `CurrencyType.Cash`. The lookup by item id returns the mapped type from `_itemIdToCurrencyTypeMap` when one is registered and `CurrencyType.Invalid` when none is. The currency enum has since moved to upper-case names, and the new `CurrencyManager` and rewards refer to `CASH`, `CASH2` and `FAVORPOINTS`, so the old members break the build. I'll rename them to `CASH` and `NONE`. `NONE` is probably the enum's "no currency" value and should be the default. I still need to confirm that, because `GetValueOrDefault` returns `default(CurrencyType)`, and the two fallbacks should agree.

The using directives for `Belsavel.Core.Serialization` and `Belsavel.Core.FiniteStateMachine` seem unused here, so I'll drop them. Other references to the old names elsewhere in the project still need a search. A test should pin down two things: a registered cash item id maps to `CASH`, and an unregistered id maps to `NONE`.